The weather form builds its image paths with Windows backslashes. It also imports the System.Speech synthesis and software-updater namespaces. That blocks building the form and running it under a test harness on non-Windows platforms. The moon, wind, day and icon-set images should load from forward-slash paths everywhere.

Today the moon picture is loaded with Image.FromFile from curDir plus "\\images\\moon NA.png", or from "moon " plus lblMoon.Text plus ".jpg". The wind, day and icon-set code in the related form files builds paths the same way. On a non-Windows runtime the backslash is just an ordinary filename character, so these lookups fail and Image.FromFile throws. The file also imports System.Speech.Synthesis and CILSoftwareUpdater. Those probably can't be referenced outside Windows, and in this file SpeechLib remains imported. I'm switching the separator to "/" because .NET on Windows accepts forward slashes too. Path.Combine would also work, but a literal slash keeps each edit small and keeps the string comparisons on IconSetPath consistent.

The stored IconSetPath is the catch. It is compared to curDir + "/images/setN/", so any value already saved with backslashes will no longer match. On load that leaves no set item checked, and an old set5 path won't be migrated to set1. That needs a look. Every file that uses these imports also has to drop them, and any remaining Speech or updater calls must go. A test should check that the first start sets IconSetPath to Dir + "/images/set1/", and that a saved feed loads the NA and wind images without throwing.